In the reflective setter in the document code, the array passed to the setter method is named `obj`. Next to `targetObj` that name is easy to misread as the target instance rather than the argument list. The variable should be renamed so the code reads clearly. Behaviour must not change.

The method looks up a setter with GetMethod(key, false). If it finds one, it builds a one-element object array named `obj`, puts theValue in it, and calls methodInfo.Invoke(targetObj, obj). It only makes that call when theValue's runtime type equals the first parameter's type exactly. Afterwards it marks the document changed unless the key is keyFontMgr. Having both `obj` and `targetObj` in the same call makes it unclear which one is the receiver and which holds the arguments. I rename the array to `args` to match what Invoke expects in that position.

This is a purely local rename. The array is created, filled and passed to Invoke in three places within this block, and all three change together. The exact-type check, the null handling and the font-manager exception stay exactly as they are. I don't touch any of them here, even though the exact-type rule is questionable. No new test is needed. Existing tests of setting values by key should still pass unchanged.